The ResponseCode enum carries several alias members (SuccessFul, SUCCESS, Sucess, ERROR) that share values with Success and Error. Because an enum value that has more than one name gives no fixed answer for which name is reported, clients may see different spellings for the same outcome. Code across the data layer and service endpoints also mixes these spellings, which makes it hard to read and search. Each outcome should have exactly one name, used everywhere, so that a successful call is always reported the same way. For example, a successful retailer document upload should report "Success".

The last entry of the ResponseCode enum declares four aliases: SuccessFul, SUCCESS and Sucess all equal Success, and ERROR equals Error. This file, which builds the profile approval response and the retailer/Payback save flow, sets cr.ResponseCode and CR.ResponseCode to SUCCESS on success and ERROR in the catch blocks and the validation failure branches. The branches cover the retailer verification error, the Payback API issue, missing mandatory profile fields and a missing Payback card number. Other files do the same. The complaints model uses SUCCESS and ERROR, another model uses Sucess, and the service endpoints compare the authentication result against SuccessFul.

The numeric values are the same, so equality checks work. The trouble is naming. When an enum has several members with the same value, converting the value to a string can return any of those names, and which one is not guaranteed. Wherever a ResponseCode is turned into text, for example by a serializer or in logs, a caller could get "SUCCESS" or "SuccessFul" instead of "Success". The code that produces the "message" field in the response still needs a look. If it draws on the enum name, the result depends on which alias the runtime picks. Even if it does not, four spellings for one meaning make the code harder to read and grep.

I could keep the aliases and mark them obsolete, or only fix the call sites. Either way the duplicate names remain on the enum, so the string conversion stays ambiguous. Removing the alias line is the only way to make each value have one name. Removing it also turns any missed usage into a compile error rather than a silent inconsistency, which is what I want for a rename like this.

So in this file every SUCCESS becomes Success and every ERROR becomes Error. The IsStatus flags, the Response payloads and the ResponseMessage text stay as they are. The same substitution is needed in the complaints model, in the model that uses Sucess, and in each endpoint in the service class that checks _UE.ResponseCode against SuccessFul. After removing the enum line I will rebuild the whole solution so the compiler finds every remaining reference. Any project that refers to ResponseCode by alias name will break. Code that stores or compares the numeric value will not, because the values of Success and Error do not change.

A few edge cases need care. Anything that parses a ResponseCode from a string, such as config, stored data or clients sending the name back, would stop accepting "SUCCESS" or "ERROR" once the aliases are gone. That probably does not happen, but I will search for Enum.Parse and similar calls. The enum also has other oddly cased members such as productCodeAllReadyexits. I am leaving those alone, because they do not share a value with another member and so do not cause the ambiguity.

For tests, the retailer document upload test should assert that the response "message" equals "Success" before it reads the uploaded document's FileName. That fixes the public wire format for a successful call, so a future alias or rename would be caught by the test instead of by a client. The existing checks on the file name prefix and the stored bytes still follow after it.